In the admin code-confirmation dialog, the private helper that builds and styles the confirm, resend and cancel buttons has exactly the same name as the WinForms Button type it returns. Lines like "Button button = new Button" inside it are hard to read and easy to misread. The launcher's other form already names its control builders with a "New" prefix. I want this dialog's helper to follow that convention, so the code reads clearly and consistently across forms. The dialog should look and behave exactly as it does now.

Right now the dialog's constructor creates its three action buttons through a private method called Button(text, x, y, w, h). The method makes a System.Windows.Forms.Button, styles it with LauncherTheme.StyleButton using the primary colours, adds it to Controls and returns it. Because the method shares its name with the type, the calls read like constructor calls. Inside the method, "Button button=new Button{...}" puts the type name and the member name next to each other. It probably compiles, since a type context only looks up types, but it makes readers stop and check. It also blocks any later code in the class from calling the type by its short name in an expression without confusion.

The other launcher form already uses NewButton, NewLabel and NewInput for the same job. So I am renaming this helper to NewButton and not picking some other name like CreateButton or MakeButton. Matching the convention is the whole point. In the same pass I am removing the redundant glassPanel alias in that other form, which was only a second name for contentPanel. That is the same kind of naming cleanup. The body of the helper stays as it is: same styling call, same Controls.Add, same return.

Within the part of the file I am working in, the only callers are the three in the constructor: confirm, resend and cancel. I still need to search the rest of the class for any other use of the old name, and fix those too. The Click handlers, AcceptButton and CancelButton assignments are not touched. A check should confirm that the dialog still shows three styled buttons at the same positions, that Enter submits and Escape cancels, and that resend still calls Submit(true).